The main form does not build: its partial-class files each declare their own private CommType enum under different member names, which a partial class cannot do. I want the form to compile with one shared definition, without changing the config file. ConfigFileCreation must still write exactly "OLE" or "IPC" into the gplComm element, so existing config files keep loading with the right transport.

Three parts of fMain each declare a nested CommType. This file has OLE and IPC, another has AlbatrosOLE and TcpClient, and a third has RemoteIpc and RemoteOle. These duplicate type declarations break the build. I'll keep the single enum in the file whose handlers use AlbatrosOLE = 0 and TcpClient = 1, and give it OLE, IPC, RemoteOle and RemoteIpc as aliases for those two values. That way the code using each set of names compiles unchanged, and I avoid renaming uses across files.

The catch is ConfigFileCreation, which currently writes _gplComm.ToString(). Once a value has several names, ToString is not guaranteed to return "OLE" or "IPC". The reader matches by name and falls back to OLE for any other text, so an IPC setting could quietly come back as OLE. I'll write the string explicitly: "IPC" when _gplComm equals CommType.IPC, otherwise "OLE". I also drop the local enum here, and I need to confirm the reader's switch still matches those exact strings.

The RalneVo.EditBox.v2 import goes too. I still need to check that nothing in this file relies on it. A test should write a config for each transport, check that the gplComm text is exactly "OLE" or "IPC", and check that reading it back gives the same transport.